Aspect-ratio layout code across the project repeats the same bare thresholds (0.5, 0.56, 0.63, 0.67, 0.75) in many if/else chains. In this file they decide the banner's position and scale and the vertical offset of the gauge effect. Nothing says which screen shape each number stands for, and retuning a boundary means finding every copy. A typo in one copy would quietly give one screen a different layout from the others. Each threshold should be defined once and named for the screen ratio it represents, with every band behaving exactly as it does today.

Right now the method that stores `_aspectRatio` compares `_ratio` against 0.5f, 0.56f, 0.63f, 0.67f and 0.75f. It picks a banner `localPosition` and `localScale` for each band: default placement up to 0.56, a 40 shift up to 0.63, then 0.85 and 0.75 scaling with offsets in the two wider bands. The gauge method further down uses the same cut points except 0.5 to choose `moveY`, although every band currently gives `186 * progress`. The other layout files repeat the chain: the time bonus positions, lobby buttons, gauge widths, stage viewport and new-game light. So the problem is duplication. The band edges are a project-wide convention, but they are written out as literals everywhere.

I'll refer to shared constants on `SystemUtil`, next to `GetScreenAspectRatio`: `SCREEN_RATIO_2_1`, `SCREEN_RATIO_16_9`, `SCREEN_RATIO_16_10`, `SCREEN_RATIO_3_2` and `SCREEN_RATIO_4_3`. Putting them beside the function that produces the ratio makes them easy to find. I could use a per-class constant or an enum of bands with a helper that returns the band. A per-class constant would just move the duplication around. A band helper would be the deeper cleanup, but it changes the shape of every branch, including ones with identical bodies like the `moveY` chain. For now I only want to swap the literals one for one.

The main risk is the values. The constants must be exactly 0.5f, 0.56f, 0.63f, 0.67f and 0.75f, not computed fractions. For example, 9f/16f is 0.5625, which would move the 16:9 edge, and 2f/3f would move the 3:2 edge. Screens sitting right on a boundary would then change bands. I also need to keep every comparison operator as it is. One other file ends its 4:3 band with a strict `<` while this file uses `<=`. Swapping literals should not touch that difference. The comments here still quote the raw numbers, which is fine as long as the values do not change. Any remaining literal thresholds in files I haven't converted still need a look.

A test should feed the exact boundary values and values just above and below them through both methods. It should check that the banner gets the same position and scale, and `moveY` the same value, as before. It should also assert the constant values directly, so a later "precise" fraction can't shift the bands.